Several helpers in the AlreRex code are padded with needless temporaries. Get_Target stores its result in a local only to return it, and similar patterns appear elsewhere. This clutters simple methods. Tidy them so they return the computed value directly, with results unchanged.

Get_Target declares fTarget, picks iConcUnit and iDiluteConcUnit from the selected units, and computes iSelectTarget times fSelectConc over iConcUnit, divided by fDiluteConc over iDiluteConcUnit. It assigns that to fTarget and then immediately returns it. The local adds nothing, so I return the expression directly. The arithmetic, the order of operations and the unit-selection logic stay exactly as they are. Behaviour is therefore identical. That includes the edge case of a zero dilute concentration, which in double arithmetic gives infinity or NaN rather than throwing.

I am not restructuring further, for example by merging the unit switch into a helper. The goal is only to drop dead temporaries. The same cleanup applies to the parallel _Get_Target, to StringToInt, to the bTrue comparison in Form_Main_Load and to strTmp in the row double-click handler. A test should pin known inputs: target 100, select conc 0.5 and dilute conc 5, both at unit 0, should still give 10.